Several methods in the offline business code assign a value to a temporary local named `result` and then return it on the next line. The variable adds noise without adding meaning. These methods should return their computed values directly, with no change in behavior, to keep the code concise and consistent.

Three methods in the Dalvato.Go.Business.Offline namespace end the same way. One sorts `deviceListAll` by `InstrumentName` into a list. The other two project `commandList` into `CommandModel` instances, using `ResourceId.ResourceId` as the Id and `ToTranslatableDescription()` as the description. Each stores that result in `result` and returns it at once. The local is never read again and is not useful as a debugging point, so returning the expression directly is the simplest cleanup. Keeping a better-named local would still leave a redundant step.

Because `ToList()` still materializes each sequence before returning, evaluation timing, ordering, and the returned types stay the same. Nothing else in these methods needs to change. Other files probably get the same treatment, but I'll check them on their own terms. No new test is needed. Existing tests for device ordering and command mapping should pass unchanged, which confirms the refactor.